The query that lists the stock places (仓位) of a warehouse builds its SQL by inserting the warehouse ID straight into the text. The warehouse ID should instead be passed as a bound value, the same way the logistics-order and other stock queries are being reworked. The results must stay the same.

Today `StockPlace_SQL` contains `WHERE s.FItemID = {0}` with no quotes. A caller probably fills the placeholder with `string.Format` and passes the finished text to a query helper. So whatever string arrives becomes part of the statement. An empty or non-numeric ID gives malformed SQL instead of a clean empty result. The related queries are moving to named parameters run through `StockOperatorDal.Query` and `StockOperatorDal.P`. This constant is one of the few left on positional formatting.

I'll replace `{0}` with `@FStockID` and update the summary comment to match. A named parameter fits the pattern the neighbouring constants now use, and it says what the value is. I still need to find every caller of `StockPlace_SQL` and switch each one to the parameterized query. `FItemID` is numeric, so I'll probably wrap the value in `StockOperatorDal.Num`, as is done for `FAllocateBrID`. I need to check how `Num` treats null or blank input. A test should confirm that a valid warehouse ID returns the same places ordered by `FNumber`. It should also confirm that odd input is only ever treated as a value and never changes the statement.